When I pick an eclipse or a moon phase in its list and ask for the chart (Horoskop, or step with Następny/Poprzedni), I should get the chart cast for that moment, with that date and time in the header. Today the chart does not follow the chosen row.

In this Proced routine, the block near the top recomputes the dates, sidereal time, houses and positions only for "zegar", "tranzegar", "wektor" and "tranzyty". For horoskop = "zacma" or "fazy", nothing rebuilds the chart from the chosen moment. The list's row choice sets the moment, but the chart and its title never pick it up. I am adding a branch for those two kinds. When odkryj is empty, it calls datybiez, puts databiez into osoba2 so the moment reads in the head, and then runs czasgw, domy("") and pozycje("").

The odkryj guard keeps this from firing while something is being uncovered or toggled. That guard is probably right, but it is worth a check. The branch works only if the moment handed over is consistent. Eclipses in zac have to be stored in universal time, as the phases are, and turned back to the place's time through tetkatra and SprawdzStrefe(2). The frmAstrolog path that picks a row must also stop exiting early, so that it reaches the chart. A test should choose a known eclipse and a known full moon and check that the chart's time and positions match the listed local time, for both Następny and Poprzedni.